The check-box popup frame loses its check column: when its override adds the check field to the table schema, the base frame has already activated the data sources and bound the grids. Derived editor frames need a way to change the loaded model before anything is shown, so the extra column appears and can be used without stale grid layouts.

Today OnLoadData does two jobs in one body. It first loads smModule, but only when dbModule shows that model and not the host's: it fills in ModuleCode if empty, then calls Rebuild or Active. Then it activates every GSPDataSource owned by the frame and continues with the display work. A subclass that wants to add a field, such as the check-box frame adding its boolean CheckFieldName, can only call base.OnLoadData and patch the schema afterward. By then the data sources are active, so it has to force ggData.ReBind. There is no point between loading and showing where it can step in.

I will split the body into two protected steps, LoadModel and ShowData, and keep OnLoadData virtual so that it simply calls both. Existing overrides that call the base keep the same behaviour. The check-box frame can then call LoadModel, change the schema, set up its toolbar, and call ShowData. I prefer this to a new virtual hook between the steps because the subclass controls the order directly. The early return when dbModule.Model differs from smModule has to keep the old guard exactly. A test should check that a plain frame still loads and shows as before, and that a field added between the two steps is in the schema before the data sources become active.